Several grid methods use local variable names that say nothing about what they hold: single letters like T, B, P, S, L and ACol, placeholders like _temp and _G64, and names like readFocused and readDataType that don't fit their contents. This makes the keyboard, mouse, highlighting and invalidation code hard to review and easy to misread when changing it. Rename these locals to names that describe their role. The grid's behaviour, public surface and control flow must stay exactly as they are. This is a readability cleanup only.

The locals in question are scattered across the grid. In the selected-field check, T holds the field's data type. In the bookmark highlight test, B is the out index from FBookmarks.Find, and readFocused is really the answer to "should this cell be highlighted". In the column loop, _temp starts as FVisibleColumns.Count - 1 and then serves as the loop end. The invalidation loop has a second _temp holding R.Bottom. InvalidateTitles has P, which is a TGridDrawInfo. KeyDown has S, which is a ShiftStateContext passed by ref into PriorRow, NextRow and TabToColumn. MouseDown has ACol, the column under an expand button or the selected column, and L, an alias for FBookmarks. MouseUp has P, the clicked column or null over the indicator, and _G64, the out column from PtInExpandButton. None of these names help a reader follow the branching, which is already dense.

I'll use DataType, Index, Highlight, LastIndex, LastRow, DrawInfo, Context, Column, Bookmarks and ExpandColumn. The one I had to think about is LastIndex and LastRow. Each variable starts as the last inclusive value, is incremented once before the do/while, and is then compared with !=. After that increment it really holds one past the end. I still prefer naming it for its initial meaning, because the existing comment already explains the inclusive loop. Rewriting the loops as for loops would be cleaner, but that changes control flow, and I want this change to be provably behaviour-neutral. For the same reason I'm leaving _temp263 and _temp265 alone; they sit inside the same expressions, and touching them gains little.

Scoping is the main risk with renames like these. In MouseDown, ACol becomes Column while AColumn stays declared next to it. I need to confirm that nothing else in that method or an enclosing scope is already called Column, and that the two similar names don't mix up their uses. In MouseUp, Column replaces P. The class exposes Columns and Col, and I need to check that there's no member or property named Column that the local would shadow in a way that changes what an unqualified reference resolves to. The same applies to DataType as a local: the references are SelectedField.DataType and Field.DataType, which stay qualified, but a bare DataType member on the grid would be hidden. The method around line 165 already uses a Column variable (Column.ReadOnly), so naming its local DataType rather than Column avoids a clash there.

Every use of each renamed local has to change together. That includes the ref arguments: CalcFixedInfo(ref DrawInfo), FBookmarks.Find(..., ref Index), PtInExpandButton(X, Y, ref Column) and PtInExpandButton(X, Y, ref ExpandColumn), and the ref Context calls. Nothing outside these method bodies should need to change, since only locals are involved. Signatures, the 20480 and 0x802400 option masks, and the comments all stay as they are.

Edge cases are the paths where a variable is assigned on only some branches. ExpandColumn is default-initialised and only filled through ref. Column in MouseUp is null for RCoord.X < FIndicatorOffset, and that null check drives FillerClick and IndicatorClick. Index is only written when the options mask and the DataLink conditions hold. None of these change under a rename, but a mistyped replacement in one branch would compile yet alter behaviour if it hit a same-named member. That is why the member check above matters.

Verification comes down to three things. The project builds without new warnings about shadowing. Any existing grid tests pass unchanged. If I exercise the behaviour by hand or in a test, it should cover arrow and Tab navigation, Ctrl-click and Shift-click multi-select through Bookmarks, an expand-button click in the title row, and a title click toggling the marker. These should behave identically to before.